The q-Hyst composer for EPS cells no longer compiles: the decoded `Sib3.q_Hyst` field no longer matches the byte keys of the composer's value table. The composer should build again and behave as before. In-table codes should publish their mapped hysteresis value, and any other code should mark the value out of context.

Today the composer checks `valueLookup.Keys` for `msg.Sib3.q_Hyst`. If the code is in the table, it calls `CreateIfChanged` with the mapped value. Otherwise it calls `CreateOutOfContext`. The table is a `Dictionary<byte, byte>`, so both the key test and the indexer need a byte. `q_Hyst` is probably no longer a plain byte, perhaps an enum or a wider integer. That would explain why `Contains<byte>` and the indexer reject it. The RACH composer's `mac_ContentionResolutionTimer` lookup has the same problem. I convert the field to byte at both uses. That is the smallest fix, and the table, the comment and the out-of-context path all stay as they are. I prefer it to retyping the table, because other code may read the table too.

I still need to check the field's new underlying type. If it is byte-backed, the cast loses nothing. If it is wider, values above 255 would wrap into valid keys and publish a wrong value. A test should pin down three things. An in-table code publishes its mapped value. Codes 16 and 255 both give out of context. The RACH lookup behaves the same way: index 1 publishes 16.